The update-notice plugin has no end-to-end test under Mono. The test helpers can only click through a modal dialog. They cannot read what the dialog said, and they give the plugin nothing to fetch its download page from. We want a test for the update flow. It should point the plugin at a local page, check that the dialog names the stable build and its version, and check that answering Yes asks the system to open the right archive link. A second load with the same config should then stay quiet.

Today the shared test helper class has `WhenDialogOpens`. It polls `Application.OpenForms` on a 50 ms WinForms timer, finds the modal form and closes it with the chosen result. Nothing can tell a test what text the form showed. Nothing can serve the plugin a page either. The plugin is being changed to read `DownloadPageURL` from its config, to show its message box on the UI thread, and to call xdg-open off Windows, so the test needs a server to point that setting at.

I am adding three helpers. `ShownText` joins every non-public string instance field of the form. Mono's MessageBoxForm keeps its body text in an internal field, so reflection is the only way to read it without depending on a single field name. `FreePort` binds a loopback TcpListener to port 0, reads the port it got and stops it. There is a small race between stopping and reusing the port, which I accept for tests. `Serve` starts an HttpListener on 127.0.0.1 at that port. A background thread answers each request with the status, content type and body from a caller's function. It exits when `GetContext` throws, which happens when the test disposes the listener. Binding to 127.0.0.1 with an explicit prefix keeps everything local.

Adding System.Threading brings in a second `Timer` type, so the WinForms timer must be written out in full. The test should check that the dialog mentions 安定板 and "Version : 1.50", and that the fake xdg-open logs the resolved archive URL. It should check that `CheckedVer` is persisted. It should also check that a second load, with the config left from the first, requests the page again but shows no dialog.